Every place that fetches a data system writes `GetDataSys((int)DataSysID.X)`. The cast adds clutter at each call site, including the settings screen's sound/quality, account and notification code. It also means any integer compiles as an id, so a wrong or made-up number is only caught at runtime, if ever. Callers should be able to pass the `DataSysID` value itself to `App.Game.DataSysMgr.GetDataSys`, with no cast. The settings screen and every other caller should use that form. Each caller must get back exactly the same system it gets today.

Today every caller converts the enum by hand before asking the manager. In this settings wrapper that happens in SetSettingInfo (twice for DS_USER, once for DS_LOCAL_ACCOUNT inside the reg_finished branch), in the notification refresh, and in OnNotificationCheckButton. The lookup is keyed by a plain int, so the enum carries no weight once it is cast. I want GetDataSys to accept `DataSysID` directly, so the compiler rejects stray integers and the calls read as intent. Whether that means changing the manager's parameter type or adding an enum-typed overload still needs a look in DataSysMgr. I lean toward making the enum the public entry point rather than keeping a parallel int path, because leaving the int version callable keeps the original weakness.

The call-site edit is mechanical but repo-wide. One file spells the enum fully qualified as `LittleEmpire2.GameLogic.DataSystem.DataSysID`. It already sits in `LittleEmpire2.GameLogic`, so `DataSystem.DataSysID` is enough there. Everything else in these lines stays as it is: the `as`/explicit casts to the concrete system types, and the use of results without null checks (for example `dataSys.Music` and `dataSysLocalAccount.GetLastLoginUserAccount()`). This is not the place to change null behaviour.

The edge case I need to check is any code that builds ids as integers, such as a loop that registers or iterates all systems. If such code exists, it would have to cast into the enum instead, or keep an internal int path. Since the enum values are probably what the ints were all along, the lookups should resolve to the same entries. A test should pin down that, for each `DataSysID` used here, the manager returns the same instance the old int-based call returned. It should also check that the whole project still compiles with no remaining `(int)DataSysID` casts at GetDataSys call sites.